The runtime function code is full of casts that do nothing, such as a literal 0 cast to Int32 or a value cast to the type it already has. They add noise, hide the casts that do matter, and make the code harder to review. The wanted outcome is the same code without the useless casts and with behaviour exactly as before.

In this file there are three such spots. In the DbEval setup, lNext is assigned from a conditional whose true branch is already (Int32) nNext, so casting the literal 0 in the false branch to Int32 adds nothing. The result type stays int and the value is unchanged. In the two scan loops that assign nFound, the value is cast to System.UInt32. nIndex is probably already a uint there, since it is cast to int for __GetElement, so the cast looks redundant. I need to confirm its declared type before dropping it. If it were a signed type, removing the cast would stop the code from compiling rather than quietly change behaviour.

I am leaving every cast that changes meaning, such as (int) nIndex - 1 and the explicit __Usual conversions in overload-sensitive calls. The same cleanup runs through sibling files: literals passed as __Usual, uint or bool. There, implicit conversions to __Usual have to resolve to the same overloads as before. Existing tests for the search and DbEval paths should pass unchanged.